When a caller sets connection data or certificate health on a security-server health object, reading them back through the wrapped/helper accessors can still return the old values. Setting a new value should make every later read show that value, so the object is never internally inconsistent.

In the health update class, setConnectionData and setCertificateHealth assign the new value to vlsi and record it in updates under the prefixed key. The class also keeps cached wrapper objects, wrappedConnectionData and wrappedCertificateHealth. These are probably built lazily from vlsi the first time someone asks for a helper, and they are not touched when the raw setters run. So a caller who reads the helper, then sets a raw value, and then reads the helper again gets the stale wrapper.

The simplest fix is to set the cache field to null inside each setter. The next helper read then rebuilds it from the current vlsi value. That seems better than updating the wrapper in place, because a wrapper that has not been built yet should stay unbuilt, and a null value should not cause a needless allocation. The connection-server health class has the same setters and needs the same change. I still need to check whether setCertificateHealthHelper and the other setters keep the cache consistent in the other direction. A test should read the helper, call the raw setter, and then assert that the helper reflects the new value.